The schema steps for customer satisfaction tours, notifications and CRM activities are written out in the partial FixTables class, but each sits inside a block the compiler never sees. The comment on each block says SetNewDataChange runs this step, yet it cannot run code that is not compiled. Databases that go through the data-change upgrade therefore never get these tables, defaults, columns, procedures and views, and screens that read the satisfaction and CRM activity views would have nothing to query. These steps need to be live parts of the upgrade path.

Right now the satisfaction schema method in this file is wrapped in `#if false`, from just above its summary comment down to the closing brace before the end of the class. The summary describes the intended order: tables first, then defaults, the added column, procedures, and finally views that join those tables. The views include View_CustomerSatisfactionTour and the tour-detail view, and each is run through ExecuteCommand. Because the preprocessor removes the whole block, none of it is compiled. The comment on the guard says SetNewDataChange runs this step, so the schema that this method describes is never applied.

The same guard wraps the notification schema method in another FixTables part and CRMActivity in a third. The cause is the same each time: a block kept out of the build that is supposed to be part of the upgrade. So I am lifting the guard in all three together. Doing it for only one would leave the upgrade half applied, and the CRM activity view and the notification procedures are probably used alongside the satisfaction objects. I am deleting the `#if false` and `#endif` pairs outright rather than switching them to a named symbol. The comment says this is the text of the step that should run, so a build switch would only add one more way to ship an incomplete upgrade.

Once these bodies compile, a few things need checking. First, FixTables is partial, so if a method of the same name already exists in another part, the build will fail with a duplicate member. I need to search the class for that before I rely on the comment. Second, I need to confirm that SetNewDataChange really calls these methods and in what order. The satisfaction views join tables that the same method creates, and CRMActivity's view depends on status codes seeded next to it. Third, the views use ALTER VIEW, which fails on a database where the view was never created. That probably means an earlier statement in the method creates it, but I should read the whole method to be sure before it runs against a fresh database.

Since this T-SQL will now actually execute, the string literals matter. The CASE expressions that produce CSTourStatusTitle and CSTourDetailStatusTitle build Persian text, and I need to read those literals closely. Each one needs an opening quote and the N prefix so the Unicode text survives, and the words must be spelled correctly. A malformed literal would make ExecuteCommand fail partway through the method and leave the schema partly built.

For testing, I would run the upgrade against an empty database and against one that already has the objects. In both cases every table, procedure and view should exist afterwards, and selecting from View_CustomerSatisfactionTour and the detail view should return the expected status titles for each status code. A second run of SetNewDataChange should also succeed, so that repeated upgrades stay idempotent.